The tray menu's Exit item in CloudFax has no test. Choosing Exit and confirming is supposed to end the whole program, but nothing checks that it does. A regression could leave the process running, or let control fall back into the caller, without anyone noticing. I want a test in SendTests that logs in, picks Exit from the tray menu, confirms the prompt, and verifies that the program actually terminates with a clean exit code. It must not take down the test runner that is running it.

The SendTests constructor always calls App.StartServer, then clears the ini file and the temp directory. The other tests drive forms in-process through helpers such as App.Login, App.Click and App.Answering. The Exit menu handler (menu_03_Click, then btn_Confirm_Click on the confirmation form) probably ends things with Environment.Exit. If I call that in-process, it kills the xunit runner itself. I could assert nothing, and the rest of the suite would be lost.

My plan is to have the test launch a second xunit console runner through mono and point it at just this one method. An environment variable tells that second run it is the child. In the child, the test does the real work: it logs in, answers the confirmation, then writes "still running" to the console if control comes back. The parent reads the child's stdout, waits up to 60 seconds, and checks three things: the exit code is 0, "still running" never appeared, and "Finished:" never appeared. The missing "Finished:" line is how I know the runner was cut off rather than finishing normally.

The child must not start its own server. The parent's server is already up, so the constructor needs to skip App.StartServer when the flag is set, and the rest of the constructor setup still runs. I read the flag into a static field once. I considered mocking Environment.Exit, but that would need changes to production code, and what I want to prove is that the real process ends.

A few details matter for the child to start correctly. Its working directory must be App.Bin so it can find xunit.console.exe and CloudFax.Tests.dll. I pass -noshadow and -parallel none to keep the run predictable. I read stdout fully before waiting, so a full output buffer cannot deadlock the child.